The jobs that settle event outcomes from football-data.org and Sofascore look for bets whose event has ended but has not yet frozen, in tournaments those services cover. As written, that bet query probably cannot be run on the database, so these jobs fail instead of settling outcomes. Other repository queries in the project have the same kind of trouble. I want both sync jobs to pick the same bets as before, with the filtering done in the database, so that outcomes get settled again. Each event should still be looked up once, however many bets it has.

Both sync methods build one large LINQ query over db.Bets. It includes output, oracleEvent and oracleSubcategory, and filters on isDeleted, network, oracle, isCancelled and isEventOutcomeSet. It keeps only events where endTimestamp <= now and freezeTimestamp >= now, with the subcategory's remoteId in the provider's tournament list. It projects to the oracle event and calls Distinct. The football-data.org version lists the freeze bound before the end bound and the Sofascore version lists them the other way round. The logic is the same.

The trouble is what sits inside the expression tree. Framework.Utils.convertToEpoch(DateTime.UtcNow) is called inline, twice. Framework.Constants.footballDataSubcategoryDetails (or sofaSubcategoryDetails) is projected with Select, materialised with ToList, and then IndexOf(...) > -1 is called on the result against an entity column. The provider has no translation for List.IndexOf with a column argument. DateTime.UtcNow is probably treated as a server-side value, not a captured constant, so the epoch helper around it probably cannot be translated either. The query then fails at run time. Even where it worked, each inline UtcNow could give a slightly different instant for the two bounds.

My fix is to work out the values that do not depend on the row before the query runs. I compute the epoch timestamp once and compare both bounds against that single value. I build the tournament id list once and test membership with Contains, which the provider turns into an IN over a parameter. The other choice is to call AsEnumerable early and filter in memory. That would pull every bet with its includes into the process, which is wasteful for a job that runs on a schedule. I keep that approach only for the country GroupBy in another repository, because there it cannot be helped.

The other repositories need the same treatment. IndexOf becomes Contains in the bet-transaction filters and in the latest-House check, where == -1 becomes !Contains. One subcategory query still uses closeDateTime. It has to use closeTimestamp against a precomputed epoch, and its bet branch needs to go through output.oracleEvent and its bet-transaction branch through bet.output.oracleEvent. I should look over the rest of the repositories for more inline IndexOf or UtcNow calls.

On edge cases: an empty tournament list gives an empty IN, which should simply return no rows, not throw. The (int) cast on oracleSubcategory.remoteId stays as it is. I need to check that the cast still translates once it is the argument to Contains. The boundaries stay inclusive on both sides, so an event whose end or freeze equals now is still picked up. Distinct still collapses several bets on one event.

Tests should use real SQLite databases created by the contexts' own migrations, not in-memory fakes. That way any untranslatable expression fails the test the way it fails in production. For each provider I seed an event that has ended but is not frozen, in a listed tournament, with two bets on it. I also seed events that have not ended, that are already frozen, in an unlisted tournament, and ones with deleted, cancelled or already-settled bets. Only the first event should be queried, and only once. The tournament constants are static and tests change them, so these tests belong in the shared constants collection so they do not run in parallel.